LabSummary, HistoryList, PhotoDetail, InvoiceCollectionList, InterfaceResultList and ReportList each carry an identical copy of the same read-only grid setup and load-on-Load wiring. Any tweak to the grid's look or loading has to be made six times. The grid setup should live in one place.

Each of these controls is a UserControl that declares its own private dgvList. Each grid fills the control, is read-only, selects full rows, fills its columns and has a white background. Each constructor adds the grid to Controls and hooks Load to await a private LoadListAsync. Only LoadListAsync differs, plus a few input properties such as Photo, ParentInvoiceID, LabNumber, and ReportListType with ID. I'll pull the shared part into an abstract UserControl base that owns a protected dgvList, adds it and wires Load in its constructor, and declares an abstract LoadListAsync. The subclasses then override that one method.

A base class fits better than a shared factory method here. The constructor wiring and the required query method are what repeat, and an abstract method makes the compiler enforce that every list supplies one. dgvList must become protected so the existing bodies keep compiling unchanged. LoadListAsync moves from private to protected override, and the subclasses' own constructors go away. Designer support for an abstract UserControl base probably needs a check. A test should confirm that each control still shows a filled, read-only grid and runs its query on Load. It should also confirm that an early return, such as a null Session.Invoice, still leaves an empty grid.